The stations screen test covers adding, deleting and editing rows, but never touches the filter dialog. That path has a real problem: on Mono the dialog's grid raises a selection change while the old row is being deselected and no new row is selected yet. The handler then reads the first selected row that does not exist, so the dialog fails. We want the existing template test to also prove the filter path works from start to finish. It should open the dialog from the screen, see only the fields marked for filtering, enter a condition, accept it, and find the screen narrowed to the matching station.

Today, ui_GridView_SelectionChanged in the Filter form only checks m_FormIsInit before it reads ui_GridView.SelectedRows(0).Cells(2) to pick the parameter panel. On Mono the event also fires in the gap where the old row is deselected and nothing is selected yet. At that moment SelectedRows is empty and the index throws. I will extend the guard so the handler also requires SelectedRows.Count > 0, and leave a comment saying why. Skipping that transient event is fine because a second SelectionChanged follows once the new row is selected. Catching the exception or deferring the work would hide the cause and add no value.

For the test, the SYSTEM_FIELDS seed row must mark Bezeichnung for the dialog, with SHOWINFILTER 'Y' and FILTERTYPE 'Text'. Otherwise the dialog's grid probably has nothing to offer. Once the row has been edited, I click m_btnOpenFilterDialog on the screen and pick up the open MisaRo.Filter form via Application.OpenForms. I then take the single row in its ui_GridView, which also checks that exactly one field is offered. Into that row I write a display text in cell 1 and the actual condition "Bezeichnung = 'Tpl Nord'" in cell 6. Finally I press ui_accept. I set the cells directly instead of driving the parameter panels, because the panel wiring is not what I am pinning down here. The column positions are an assumption I still need to check against the dialog's grid setup.

The assertion is that screen.m_DataView holds exactly one row, with ID_GUID 'tpl-1'. The earlier edit renamed tpl-2 to 'Tpl Ost', so the filter must exclude it. Any existing non-template rows in T_Stationen not named 'Tpl Nord' would also be excluded by the filter. That makes the assertion check that the condition really replaced the view's contents. The existing Finally closes the host form, but whether the dialog closes itself on accept still needs a look.